Loading an asset asynchronously can give a different result from loading the same asset synchronously with the same requested type. The async path should convert the loaded object exactly as the sync path does, so callers get the same object, or null, either way.

Today there are two converters. The generic ConvertAsset<T>, used on the sync path, returns the asset if it is already a T. For a GameObject it returns the component from GetComponent. For a Component requested as a GameObject it returns that component's gameObject. Anything else gives null. The non-generic ConvertAsset(asset, type) is what async completion uses, because there it only has a Type. It only handles the case of a GameObject with a Component type. In every other case it hands back the raw asset. So a Component asked for as a GameObject comes back as the Component, and a mismatched asset comes back instead of null.

I don't want to keep two copies of the same rules. I will rewrite the Type-based version with the full logic, using type.IsInstanceOfType in place of the "as T" check, and have the generic version call it and cast with "as T". A null asset still returns null.

A test should load one prefab both ways, as a GameObject and as a Component type, and check that the results match. It should also check that a Component asset requested as a GameObject returns its gameObject on both paths, and that an unrelated type gives null.